The image capture panel's designer code still refers to its buttons through the old Client.Framework.UXLib namespace. The UX library now lives under DaldeLix.UXLib, so this panel no longer builds against it. The primary button and the capture-images button should point at the library's current home so the panel compiles and keeps showing the shared styled button as before.

In the panel's designer file, the fields _buttonPrimary and _buttonCaptureImages are typed as Client.Framework.UXLib.Controls.UXButton. InitializeComponent also creates them with that fully qualified name. Other code now uses the DaldeLix.UXLib namespaces: the UXLib controls, the console modal and the toaster dialog all sit under DaldeLix.UXLib. The BIOS server plugin's device-validation references are moving from Client.Framework.Plugin to DaldeLix.Plugin too. So the old qualified name most likely no longer resolves. Because the designer spells out full type names instead of relying on using directives, each place that names the type needs the new namespace. Those places are the two field declarations and the two constructions in InitializeComponent. I could add a using or a namespace alias instead, but designer files are regenerated and expect full qualification. Renaming in place keeps the file consistent with what the designer would write.

Nothing about the buttons' properties, layout or event wiring needs to change. The label, panel and data-grid members are standard WinForms types and stay as they are. I still need to search the rest of the plugin for leftover Client.Framework references, because the code-behind may use them too. The project references also need a check to confirm the DaldeLix UXLib assembly is the one linked. A build of the plugin, plus opening the panel in the designer, should confirm that both buttons resolve and render.